The word learning screen has three bugs. After playback is paused from the menu, closing and reopening the sliding menu keeps treating playback as paused, so the resume logic can run again. When one of the language pairs is reversed and the container is rebuilt, the image panel disappears from the screen. When a word has a second recording, it is queued once at the end of the whole playback queue rather than inside the word's own sequence, so it plays out of order. All three should behave correctly.

When the menu background is toggled, the code checks MyMenubar.IsPausedPlaying and resumes the paused MP3 if one exists. It never clears the flag, so every later toggle still sees "paused" and tries to resume again. Clearing IsPausedPlaying as soon as it is read fixes this. A test should pause, toggle the menu twice, and confirm startPausedPlay runs only once.

There are two places that rebuild the layout when enhuWordMode or enhuExampleMode is false. Both call containerLinearLayout.Children.Clear() and then add back only the language blocks, so imageLinearLayout is lost. I could add the blocks without clearing, but the point of the rebuild is to reorder them. The simplest fix is to re-add imageLinearLayout right after the clear in both places, so the image comes first and the reordered language blocks follow it. The comment should say that as well. I should check that imageLinearLayout is not already a child of another parent at that point. A test should confirm the image panel is still visible in every reversed-mode combination.

For playback, the loop builds openationV as the per-word front sequence. On the i == 1 pass it appends "WAIT:500" and br_word_mp3 straight into myPlayMp3.playOperationV, both in the US-speak branch and in the else branch. That puts the second recording at the tail of the global queue. Putting it into openationV keeps it with its word and in order, and the i == 1 guard still limits it to the first round. The comment needs the same update. A test should check that the br recording sits right after the us recording in round one and does not appear in later rounds.